Importing a main menu and importing a toolbar into an UltraToolbarsManager each build tools on their own. Both pick a unique key, choose between a popup menu, a state button or a plain button, set caption, enabled, visible and checked state, add the tool to the manager, and then place an instance in a toolbar or menu, marking it first in group after a separator. The two copies can drift apart, so a fix to one importer can miss the other. Both importers should share one path for creating and placing tools, and the imported results should stay the same.

Today ImportMenuItems in ImportMainMenuDialog does everything inline for each menu item. It calls GetUniqueToolKey on a base key taken from the item's Name, or failing that from the caption with ampersands and ellipses stripped. It then creates a PopupMenuTool when the item has child MenuItems, a StateButtonTool when it is Checked or RadioCheck, and otherwise a ButtonTool. It adds the tool to toolbarsManager.Tools and sets Caption, Shortcut, Enabled, Visible and, for state buttons, Checked. Last, it adds the tool to the target collection and sets IsFirstInGroup when beginGroup is pending. The toolbar importer already calls ImportMainMenuDialog.GetUniqueToolKey and ImportMenuItems, and it repeats the rest almost line for line. Only its inputs differ: Style, DropDownMenu, Pushed, ToolTipText, ImageIndex and the toolbar's ImageList.

I plan to pull the common steps into two internal static helpers on ImportMainMenuDialog, since the toolbar importer already reaches into that class. CreateTool takes the manager, base key, caption, popup and state flags, isChecked, enabled and visible. It returns the tool already registered with the manager. AddInstance adds the tool to a ToolsCollection and handles the group flag. That flag has to be passed by ref so that clearing it reaches the caller's loop. I prefer plain bool flags to passing a MenuItem or ToolBarButton. The two sources have no shared type, and the flags keep the choice of tool kind with each caller. Settings that belong to only one importer stay with the caller: Shortcut for menus, and ToolTipText and the image-list image for toolbar buttons. Recursion into child menus for popup tools also stays with the callers.

I must keep the order intact. The popup check comes before the state check, so a checked item with children still becomes a popup. The tool must be in manager.Tools before any instance is added. Checked should be set only on a StateButtonTool. IsFirstInGroup must be set on the last instance in the target, not on the root tool.

A test should import a menu holding a popup, a checked item, a radio item, a separator and an item with a duplicate name. It should check tool types, unique keys, Checked, Enabled, Visible and the IsFirstInGroup flag after the separator. A toolbar with a toggle button, a dropdown button with a ContextMenu and a separator should give the same kinds of tools as before.